The one-click optimizer's "clean system-drive caches" step calls the cleanup service with an option the service does not accept, so the project fails to build. The step should still clean the regenerable caches, leave the recycle bin alone, and keep preview mode unchanged.

Right now the non-preview branch in OneClickOptimizer calls `_cleanup.Clean(includeRecycleBin: false, onlySafeItems: true)`. CleanupService has only two Clean overloads. One takes includeRecycleBin, recycleToBin (default true), progress and ct. The other takes a DeleteMode plus a backup session. Neither has an onlySafeItems parameter, so the call cannot resolve.

I could add such a parameter to the service. But the service already limits what it touches. It works only through its configured target list, and it skips any path PathGuard.IsCleanableTarget rejects. So "only safe items" has no separate meaning there. Dropping the argument is the smaller fix. The call then uses the bool overload. With recycleToBin left at its default of true, cleaned files go to the recycle bin instead of being permanently deleted, which fits the "回收站未动" message.

Preview behaviour stays as it is. With dryRun, Clean is never called and reclaimed stays 0. Success comes from `reclaimed > 0 || dryRun`. A test should check two things. A dry run must not call Clean. A real run must call it with includeRecycleBin false and report FreedBytes as reclaimed.

Related enum renames elsewhere, such as Run becoming Clean, probably need the same call-site fixes, and those still need a look.